The navigation controller raises a FiveVolts property-changed event on every power-supply status poll, even when the 5 V supply status has not changed. Subscribers get flooded with spurious updates. The FiveVolts field should be reported only when the 5 V status actually changes.

In the NSH reply parser, the 5 V branch ORs NavControllerPropertyField.FiveVolts into eFieldsChanged inside the block that runs only when m_5vPSUStatus moves to Ok, which is correct. Just after that block it ORs FiveVolts in again with no condition. So any reply that matches the 5 V regex flags the field, and every "PSUStatus diag" poll fires a property update. I will drop the unconditional OR and keep the guarded one, which is how the other supply branches probably already work. Those are worth a quick check.

The test should wait until the simulated device has logged at least three "PSUStatus diag" commands, with a 10-second limit. It should then assert that no property update carries ModifiedField FiveVolts. The status in the simulator probably never changes, so any FiveVolts event is a false one. The existing check that all fields appear is masked with All, so it should still pass without these spurious events. That is worth confirming, in case FiveVolts is part of All and was only ever covered by the repeated flag.